When a player on the selection screen is on the board tab, presses start without owning the role, and buys it from the purchase popup, the role is not equipped into the board slot. The bought role should go into the slot of the tab the player opened, so that the board ID is set and the popup closes.

In GetToBuyView's buy handler, a successful purchase adds the item, shows the "恭喜你获得…×1" tip, and then calls SelectView.EquipChooseItem(itemId, true). That call does not look at which panel or tab the popup came from. So a role bought from the board tab probably lands in some default slot, not the board one. The popup already carries a panelIndex, so I'll route the equip through a SelectView method that takes the panel index along with the item ID: EquipChooseItemWhichChooseById(panelIndex, itemId). I need to confirm that this method writes the right G_DataType key for each panel and does not disturb the other slots. OnClickClose still runs after the purchase, so the popup closes as before.

The existing test asserts that GetToBuyView opens. I'll extend it so it pins down the whole flow. It gives 5000 coin, switches to tab 2, starts, and clicks buy on the view. It then asserts that P_BOARD_ID becomes 961 and that GetToBuyView is no longer open.